Grunty's boss fight cannot be won by actually playing it. The only check we have gets through it by dealing damage straight to him, including a scripted Loki's-breath hit to knock the hut over. The room's layout does not support a real fight: the hero cannot launch Grunty's grunts into the hut and bring it down. I want Grunty's room built so the fight plays out properly through the hero's normal moves, ending with his chest and the level exit. I also want the floor bosses kept together in their own place, because the other bosses' rooms still have to be built.

Today this file registers Grunty's boss prefab and his room among the secret rooms and the rival heroes. GruntyRoom builds "Room_Grunty" with its BossGruntEvent and sets BossSpawnPosition at (0, 12, 0). The FinishBarrier collider is left at the room origin with its default size. The four minion spawn points sit at x = ±16·(1 + i/2), so they land at 16, -16, 32 and -32. The room also gets a loot point at (-6, 1, 0), a boss chest, and a single inactive JumpPad that is a special level exit at SPECIAL_EXIT_X. BossGrunt puts the ShittyTower hut under the boss at (0, -6, 0), with an 8×12×4 collider.

That layout is why the fight only ends under test by poking TakeDamage. The hut sits in the middle of the room, and half the grunts spawn on the far side of it. The barrier sits at the origin, where the fight happens, rather than in the doorway. A hero who launches grunts has no reliable line from the minions into the hut. I want the hut placed left of the way in with room to fall, at GRUNTY_X = -8. Its first two minions go between the hut and the way in, at 2 and 6. The later two go to the right, at 24 and 32, for once the hut leans far. The barrier moves into the back door, at DEPTH_EXIT_X and z = 8 with a 6×6×2 box, so it stays behind the floor the fight is on.

The Sisters and Maw are drawn from the same pools and need rooms too, and their events read much the same set of fields. Rather than copying GruntyRoom for each one, I'll write a generic BossRoom<T> helper. It builds the room and event, the spawn point, the barrier, the loot point, the chest, and two jump pads: JumpPad at SPECIAL_EXIT_X and OtherJumpPad at -SPECIAL_EXIT_X. I can't assume RoomEvent itself exposes these fields, and not every boss event has both pads. So I'll set them by name through reflection, and skip any field the event class lacks. The catch is that a misspelled field name fails silently, so the test has to prove the fields really get set.

All of this moves into a new partial file for the floor bosses, with its own registration hook. Then both Grunty registrations come out of this file's registration method. I still need to look at where the partial RegisterBosses hook gets invoked, so the boss resources keep being registered at the same point as before. The BossGrunt prefab body itself should carry over, but the hut placement has to fit the room's new coordinates. The minion x values live in a public array so tests and the room agree on them.

The old LevelTests case that drives Grunty with direct damage goes away. The pool-draw test stays there, since it is about the floor and not the fight. A new bosses test should enter Grunty's room and confirm the room locks and the bar shows. It should then fight by aiming launches left at the grunts until Grunty gains AI_Grunt, which shows the hut really fell. After that it clears the remaining grunts and checks that Grunty, now off his hut, damages the hero.

Finally, that test plays until the room allows leaving. It asserts that bit 2 of BDFK is set, ForceLock is off, the boss bar is gone, a BossChest exists and the special level exit is active. That last check also confirms the JumpPad was set by name.